The update dialog's customizable section is markup that comes from the update server. It is meant to show text, links and images, but today it is loaded as arbitrary XAML, so it can create any WPF type. Links in it also open whatever absolute URI they carry. The section should accept only simple layout, text, hyperlink and image elements, and reject anything else. Its links should open only http and https pages. Separately, starting or retrying a download a second time for the same item makes its progress updates run more than once, and that should stop.

Right now CustomizeBetaSection, when CustomizedSection is longer than 10 characters, passes the string through an XmlReader straight into XamlReader.Load and adds the result to _customgrid as a UIElement. Nothing limits which types that markup builds, which markup extensions it uses, or whether it calls a factory method. The hyperlink handler then calls Process.Start on any absolute Uri. Both behaviours are far broader than a section that only holds text, links and images needs.

Checking the tree after Load is too late, because every object has already been constructed by then. Filtering the raw XML text is fragile, since namespace prefixes and the brace syntax for markup extensions can express the same thing in many ways. So I'll read the string with a XamlXmlReader against XamlReader.GetWpfSchemaContext(). As I go, I'll copy the nodes into a XamlNodeList and throw a XamlParseException at the first StartObject whose underlying type is not on a fixed list. That list is Grid, row and column definitions, the common panels, Border, TextBlock, Label, Image, the inline text elements and Hyperlink. I'll also throw on a StartMember for XamlLanguage.FactoryMethod. Markup extensions arrive as StartObject nodes too, so Binding, StaticResource and x:Static fail the type check without needing a separate rule. Only the checked node list is then given to XamlReader.Load. For the exception message I use reader.Type?.Name and fall back to the member name, because Type is null on a member node. The existing catch around the block already handles any parse failure, and the root still has to cast to UIElement as it does today.

For links, I'll add a check that the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps on top of the existing null and IsAbsoluteUri checks. Any other scheme is simply not opened.

The download path runs item.PropertyChanged += ItemPropertyChanged every time an item is in Download or RetryDownload, so a retry attaches a second handler. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. The other dialog's download handler and popup KeyUp subscription have the same pattern and get the same fix.

Tests should show that a Grid holding TextBlocks, a Hyperlink and an Image still loads. Markup containing a Button, a {Binding}, an x:Static or x:FactoryMethod should be rejected, with nothing added to _customgrid. A file: or other non-web link should not be launched. Retrying a download should raise ItemPropertyChanged once per change.